Several call sites still downcast to GarriZoBase just to reach members like GetAllSubMassingBreps or Name. These casts are noisy and can fail at runtime if a model isn't that concrete type. Callers should use the members directly through the types they already hold.

Right now, to collect massing breps, the code casts `massing` to GarriZoBase and calls GetAllSubMassingBreps. In the building-view loop it does the same with `((GarriZoBase)buildingView.Model)?.GetAllSubMassingBreps()`. A hard cast throws InvalidCastException if the object isn't a GarriZoBase, and the trailing `?.` protects only against null. The casts are there probably because GetAllSubMassingBreps and Name were not reachable through the static types in use. With those members reachable through the declared types, I can drop the casts and call `massing.GetAllSubMassingBreps()` and `buildingView.Model?.GetAllSubMassingBreps()` directly. The comment about the cast giving access becomes a plain note that the call returns the whole building, podium and towers.

I prefer this to switching to `as` casts, which would just hide type mismatches as silent nulls. The same cleanup goes to the facade preview text and the zone alias code, which cast only to read Name. I need to confirm that the member calls resolve to the same implementation as before, so results don't change. A test should check that the brep collection still returns podium and tower breps, and that a null Model is still skipped.